When an operation note is saved and opened again, the sponge count and tourniquet duration fields are handled as decimal values. These are whole-number quantities. They should be stored and shown as whole numbers so a saved note round-trips cleanly.

In the operation-note model in Cylaza.Mediware.CAS.Core, SpongeCount and TOURNIQUETDURN are declared as Decimal. A sponge count is a tally. The tourniquet duration is probably recorded as a whole number of minutes. Keeping them as Decimal invites a mismatch with the stored columns, which are probably integer. It can also show fractional formatting when a picked note fills the form back in. Declaring both properties as Integer fits what they mean. That is simpler than formatting or rounding at every place the values are read or shown.

The code that fills these properties from the page or a data row still needs a look. Anything using CDec or Decimal.Parse on txtSpongeCount, or on the tourniquet field, should convert to Integer instead. I also need to decide how a blank or fractional entry is treated, since CInt rounds rather than rejecting input. Any parameter types in the save and load queries should match the new type.

A test should save a note with a sponge count of 4 and a tourniquet duration, pick the note again, and check that both come back as the same whole numbers. It should also confirm the existing sponge-count warnings still fire.